Three color properties on the map theme class have cryptic names: imgDrawable, li and ls. You can't tell what they color without tracing their callers. They should be renamed to say their purpose, the DXF background, the cross-section background and the tangent point color, so the theme is readable and maintainable.

The theme class exposes imgDrawable and li, which both return WhiteColor, and ls, which returns DarkCyanColor. The names hide their jobs. Tracing the callers shows what each one does. imgDrawable sets the bitmap buffer's background in the rendering code that recreates the bitmap. li sets the cross-section buffer background and is also the fill brush for tangent point markers. ls is the pen for those markers. I'm renaming them to DxfBackgroundColor, XSectionBackgroundColor and TangentPointColor. That fits the existing pattern of names like DesignBackgroundColor and DesignLineColor. I won't merge the two white backgrounds into one property, because they are separate concepts that could diverge later.

This is a pure rename, and the returned values stay exactly the same. Every reference in the two rendering files has to be updated. Since these are public properties, I still need to search the whole solution, and anything that binds by name through reflection or strings, for other uses of the old names. The real check is that the code compiles; a simple assertion that each property returns the same color as before is enough.